Saving the app parameters to ps.xml leaves the file handle open when serialization throws partway through. The writer is only closed on the success path, so a failed save can leave the settings file locked. The file should always be released, whether or not the save succeeds.

The save routine creates the folder under LocalApplicationData if needed, builds an XmlSerializer for AppParams.CAppParamsSet, opens a StreamWriter on ps.xml, serializes appParams and then calls writer.Close(). If Serialize throws, for example on an unserializable member or an I/O error, Close is never reached. The StreamWriter and its underlying file handle then stay alive until finalization, which can block a later save or read of the same file.

The fix I want is to wrap the writer in a using block so that Dispose runs on every exit path. A try/finally would do the same, but using is the idiomatic form and keeps the method short. I can leave the explicit Close inside the block, since closing twice is harmless. The folder-creation step and the serializer setup stay as they are. A test would make Serialize fail and then check that ps.xml can be reopened for writing straight away. That is probably awkward to set up here, so I will mainly check that normal saves still produce the same file.